The shoebox simulation step should run EnergyPlus through the shared Umi.Bia EnergyPlus runner rather than a library-local copy, so the library builds against a single runner and the new tests exercise the same EnergyPlus invocation as the rest of the code.

Right now the parallel loop over thermal models calls ShoeboxerLib.EnergyPlus.EnergyPlusRun.Execute for each model. It passes the EnergyPlus directory, the model's .idf path (WORKDIR plus PROJNAME with the extension changed), the weather file, the hide-window flag, the output-capture flag twice, and the cancellation token. The callback after it runs on pool threads and must tolerate concurrent calls. The library is gaining its own Radiance helpers and a test project. The EnergyPlus runner it should depend on is probably the one in Umi.Bia.EnergyPlus, not a copy under the ShoeboxerLib namespace. I still need to confirm that the local namespace is really going away and that the project references Umi.Bia.

The smallest fix is to point the call at Umi.Bia.EnergyPlus.EnergyPlusRun.Execute and keep every argument the same. That only works if its signature and parameter order match, so I'll check that rather than assume it, especially the two capture flags and the token. I'm not adding a using directive, because a fully qualified name avoids any clash with types of the same name left in ShoeboxerLib. EnergyPlus is an outside program, so tests should check that each model's .idf path is built correctly and that cancellation still flows through. They should not depend on a real simulation run.